The fight HUD life bar for a role has two bugs. When the depth setter is called more than once on the same life-role panel, the child widgets keep climbing in depth instead of settling at their original depth plus the requested base. Over time this breaks the layering against other HUD elements. Separately, life changes never show the actual amount. Boss, defence, rescue, escort and normal bars all receive the life type where the value belongs, so the displayed life is wrong. Both should behave correctly: stable depth across repeated calls, and bars that reflect the real value.

In the depth setup, the code stores nDepth into m_nDepthBase and then adds m_nDepthBase to every UIWidget under the object, including inactive ones. Because it adds rather than assigns, each call stacks another nDepth on top. Calling it twice with 10 raises widgets by 20. I can't simply assign the depth, because each widget has its own authored depth and the relative order among them matters. So I'll compute the delta between the new nDepth and the previous m_nDepthBase before overwriting it, and add only that delta. Repeated calls with the same value then become a no-op, and changing the base moves everything by the difference. This assumes m_nDepthBase starts at 0, or at whatever offset the widgets actually carry, before the first call. I still need to check its initialisation and whether anything else writes it.

The life-change dispatcher calls LifeChange(nLifeType, nLifeType) on every sub-bar, so nValue is never forwarded. I'll pass nValue as the second argument on all branches, including the extra normal-bar update for roleType 4. The escort branch routes to m_uiSubRescueNPC. That looks like a possible separate mistake, but it is outside this fix, so I'm only correcting the argument there and leaving it to check separately.

Tests should pin down two behaviours. Calling the depth setter twice with the same value should leave widget depths equal to their original values plus that value. Calling it with a different value should shift them by the difference. A life change with a distinct value should reach the sub-bar's LifeChange as that value rather than the type.